Multiline text objects are measured and drawn with inconsistent fonts. The editor measures with one font variant, while bitmap rendering uses others, some scaled and some not. Wrapping, sizes and previews then disagree. Every place that measures or renders this text into a bitmap should use the same font.

Right now the multiline branch builds its font with TraerFuenteDelObjeto(FIELD_TEXT, objeto, true) and measures forn.pText with TextRenderer.MeasureText. The bitmap path elsewhere calls TraerFuenteDelObjetoSinAumentar in one spot and TraerFuenteDelObjeto in another. The word-splitting helper also calls TraerFuenteDelObjeto(0, obj, true). Because the "aumentar" and "sin aumentar" variants probably give different point sizes, text measured in one place does not match text drawn in another. That is the likely source of the mismatched wrapping and box sizes.

I don't want to pick one of the two existing variants and change the behaviour of all their other callers. Instead I'll add a single dedicated TraerFuenteDelObjetoBMP on the controller. It takes only the field type and the object, and every bitmap-related caller uses it, including this multiline measurement. The controller side still needs a look to confirm the scale factor is right. A test should check that MeasureText with this font matches the size of the rendered bitmap for the same text.